The Office 365 signature loop flushes the settings and rule table caches through explicit casts to BaseTable, even though TableSettings and TableRule are used directly everywhere else. The wanted outcome is the plain calls: same behaviour, less noise, and easier reading and maintenance.

For each installation, the loop opens a TableSettings and, when Office 365 options are stored, a TableRule, both inside using blocks. It calls FlushCache on each before reading PPS_OFFICE365_OPTIONS and the O365Signature rules. Each call first upcasts the variable to BaseTable. The cast only compiles if TableSettings and TableRule derive from BaseTable, and the other members (GetSettingByName, GetRuleByType) are called with no cast. So the cast probably adds nothing, and I will call FlushCache on the typed variables directly.

One case needs a check before I drop the cast. If either derived class declares its own FlushCache with "new" instead of overriding the base one, the cast currently selects BaseTable's version, and removing it would bind to the derived method instead. I will confirm that FlushCache is inherited or virtual on both classes. If it is, the runtime behaviour is the same and no other code has to change. A test only needs to confirm that a fresh settings read still happens after the flush.